In the clan screens, failures leave the player stuck behind a loading spinner. When disbanding a clan fails, the spinner never goes away, because it only closes once the player's profile update arrives. When creating a clan fails, the error is logged but the spinner stays up. Saving clan info with a non-numeric minimum level throws and nothing is saved. These failures should return control to the player, and bad minimum-level text should fall back to the current minimum level rather than aborting the save.

Right now ProceedWithDisband shows _disbandModal and relies on OnPlayerProfileUpdated to dismiss it when the kick state comes in. The DisbandClan callback never checks err. On failure no kick state arrives, so the modal stays up for good. The create-clan callback has the same gap: on a non-null error it calls Brameren.Debug.LogError and leaves _createModal open. In the clan-info save path, int.Parse on clanMinLevelInput.text throws on non-numeric text. By then _acceptModal is already shown, so that spinner probably gets stuck as well. The existing comment even says the throw happens before anything is sent.

For disband, I keep the success flow as it is, still dismissed from OnPlayerProfileUpdated. I only add an early branch: if err is non-empty, call Core.instance.DismissSmallModal(ref _disbandModal) and return before the Switchboard work. I don't move the dismissal into the callback for success too, because the comment makes clear the spinner is meant to cover the wait for the kick state. manageMode is already set to false before the call, and I leave that alone. For create, I dismiss _createModal in the error branch after logging.

For the min level I use int.TryParse and fall back to pp.clanMinLevel. The value still goes through the same Mathf.Clamp between Constants.GameGlobals.clanDefaultMinLevel and 100. I considered rejecting the save outright, but keeping the current level lets description and MOTD edits still go through. I'll update the comments to match. Tests should cover: a disband error closes the spinner, a create error closes it, and non-numeric or empty level text saves with the clamped current level.